The Volume class's Samples setter announces its change under the wrong property name, so anything bound to Samples never refreshes. The file also depends on Syncfusion and WPF control namespaces. The goal is to exercise Volume together with Renderer from a headless test project, where those dependencies get in the way.

The Samples setter stores the new value in _sample and, when it differs, raises OnPropertyChanged("Sample"). There is no Sample property, so bindings and listeners watching Samples never hear about it. A comment even documents the mismatch. The fix is to raise the event under "Samples". I prefer that to renaming the backing field or the property, because callers already use Samples. I'm also dropping the Syncfusion.Windows.Shared, Syncfusion.Windows.Tools.Controls and System.Windows.Controls usings. They look unused here, but I still need to confirm the file builds without them. System.Windows and Kitware.VTK stay.

Alongside this, Renderer should append Path.DirectorySeparatorChar rather than a hard-coded backslash. That way the "_00000.jpg" outputs land inside the folder on any platform.

A test should drive Volume the way MainWindow does: ResetWindow, then Renderer.Init with the Volume's settings, then SetupNewRender on each ImagesUpdated. It should check the numbered outputs. Separately, it should subscribe to PropertyChanged and assert that setting Samples to a new value raises "Samples". Setting the same value again should raise nothing.